The update-checking code in RenveLix does not build cleanly. The bare references to FileIO.UICancelOption in the download calls do not resolve in C#. Some callers also want to run an update check without saying whether it should be silent. The code should compile and resolve the cancel option correctly. Callers should be able to leave out the silent flag and get a normal, non-silent check. This matters because the update and firmware download paths cannot ship until they build.

Right now the three DownloadFile calls pass FileIO.UICancelOption.ThrowException: the pattern definitions file, each firmware file listed in the XML, and the software installer. The short FileIO name probably depends on a Visual Basic-style project-level import that C# lacks. Unless the file has a matching using directive, FileIO does not resolve. I could add a using alias FileIO for Microsoft.VisualBasic.FileIO, but FileIO is also a plausible name elsewhere in the project and could clash. I'll write the full Microsoft.VisualBasic.FileIO.UICancelOption.ThrowException at each call site. That is explicit and adds no new names to the file's scope. The arguments stay the same: 5000 ms timeout, ThrowException on cancel, and the overwrite flags as they are now.

CheckForUpdates(bool UnsavedChanges, bool SilentCheck) currently requires both arguments. Some callers probably pass only UnsavedChanges, as the VB optional-parameter style allowed. Defaulting SilentCheck to false lets those calls compile and keeps the noisy, user-facing check as the default. I still need to look at the other call sites to confirm none expected true by default. A test should confirm the file compiles, that a one-argument call behaves like an explicit false, and that a cancelled download still throws.